When the treatment change handler in TreatmentController gets a sender that is not an ITreatmentView, it still asks for a workflow step suggestion with a null view before reporting "Something wrong in TreatmentController". The suggestion should only happen once a valid view is confirmed, so a bad sender reports the error cleanly.

Right now the handler casts sender to ITreatmentView with `as` and calls SuggestWorkFlowStep(view) on the very next line. Only after that does it check for null, show the message box and return. So a null view reaches SuggestWorkFlowStep. That probably throws, or at least pushes the workflow toward a step based on nothing, before the error path can run. The fix is to move the call below the null guard. I don't want to add a second null check inside SuggestWorkFlowStep. The handler already has a guard, and the suggestion belongs after it. The early return for a null _currentTreatment stays as it is, and so does the RecordId == 0 branch, which still runs after the suggestion.

While I'm here, the technician comment points to a hard-coded line number, "Line 130", which goes stale as soon as the code moves. I'll reword it to refer to the launch state that is set after the switch, since that is what still decides the final CanClickLaunchButton value. A test should check that a non-view sender shows the error and does not change the workflow step. It should also check that a valid view still gets a suggestion.